The reaction path in the actor code no longer lines up with how ZoneManager's castAction and executeAction name their optional parameters. The weapon for a weapon-dependent reaction and the "run now" request for an instant reaction are passed under the old names, so the file no longer builds. Callers should also be able to react to a single element without giving an actor value.

When a reaction fires, the actor checks whether the action needs a weapon. If it does, castAction gets the weapon from getWeapon under the named argument weapon. A reaction without charge time goes to executeAction with forceHit: true, and the comment calls that a forced hit. Both ZoneManager methods probably now call these parameters itemToUse and forceExecuteNow, so the named arguments no longer bind. I'm keeping the named-argument style and only changing the names. Switching to positional arguments would be fragile, because both calls already pass several booleans in a row. The comment on the instant branch should also say the action is executed at once rather than forced to hit. Whether forceExecuteNow really means the same as forceHit, or only skips queueing, needs a look in ZoneManager.

Separately, the single-element overload of react still requires actorValue even though caster is already optional. I'm giving it a default of empty string so callers can pass just an element. I need to check that the list overload treats an empty actorValue sensibly. A test should cover three things: a weapon-dependent reaction still reaches castAction with the right weapon, an instant reaction executes immediately, and react(element) works with no actor value.